The existing test covers cells whose value maps to a dropdown item's text and image, but not what happens when the grid stays sorted by that text and a value then changes. It should be confirmed that the row re-sorts by text and keeps the right image.

The current test sets cell values on column 0, which resolve to item text (AuxValue) and an image index. It checks that row 1 shows value 2, text "two" and image 1. Nothing yet checks the StaySorted path, where editing a value reorders rows on its own. If the re-sort compared raw values instead of displayed text, or moved the text but not the image, rows would end up in the wrong order or show mismatched icons. I probably only need to extend this test, not touch the grid code, unless the new checks fail.

I set rows 0 and 2 to value 1, so several rows share "one". Then I sort by header click, turn on StaySorted, and change row 0 to 3. By text, "three" falls between "one" and "two", so row 1 should show "three". The image indexes top to bottom should be 0, 2, 1, which proves each image moved with its row's text. I check all three image indexes at once so a partial mix-up still fails.